When a killed enemy's chest holds more than one stack, for example a relic and a pile of gold, the chest misbehaves. The shared chest object is registered more than once, and it is destroyed as soon as the first stack finishes, so a longer stack such as the gold can be cut short. Every stack should finish spawning, and the chest should disappear only then. The relic must still arrive after the fight.

Each stack in a chest probably gets its own CoinCreater component, and all of them sit on the same GameObject. Today every CoinCreater's Start calls GameGlobal.om_cc_manager.AddObject(gameObject), so that one object is added once per stack. Every Delete2 calls Destroy(gameObject, 1), so the first stack to finish removes the object while the other components still have num left to emit. I will make Start check GetObjects().ContainsKey(gameObject.GetInstanceID()) before adding. Delete2 will look at GetComponents<CoinCreater>() and return early while any of them still has num > 0. That way the last stack to finish does the destroy. I prefer this to moving ownership into the chest, because each creater stays self-contained.

The existing relic-drop test should cover this. I will give the enemy's chest a gold stack of 80 beside Hallows, one that takes longer to spawn than the relic. After picking up the thrown treasure, the test runs the engine for 2.5 seconds and asserts that no ChestScript remains. It then checks that the relic is still delivered once the fight is won, so the second stack does not disturb the relic flow.